When a wait command's fail condition becomes true, the command fails, but its per-frame execute callback still runs once more in that same frame. After a command fails, that callback should not run again, so callers never see execute work after a failure.

In the command's loop, a non-null FailCondition that returns true calls Fail(). The existing comment explains what happens next: Fail stops the coroutines, but the current iteration keeps going, so OnExecute fires once more in the failing frame. The fix is to leave the loop immediately after Fail() with a yield break. The comment then no longer holds, so it goes. I could instead guard OnExecute with a state check, or change Fail itself. Leaving the iteration right after Fail() keeps the behaviour local and clear. If the condition holds on the very first iteration, OnExecute never runs at all, which seems right.

The WaitFailsWhenItsConditionHolds test should count OnExecute calls and check ExecutedTime at the point of failure. That pins down that no extra execute tick and no extra time accumulate after failing. The test should also still check that the completion callback never fires and that the state ends as Fail. The extra frame ticked before creating the command is probably there so timing doesn't start on an initial frame, which keeps the expected ExecutedTime stable.